The app can only talk to a SQL Server database through the "TapsString" connection string. We want it to run against a local SQLite database file instead, so it works without a SQL Server instance. The role-management endpoints in the front-end Roles controller must keep listing and saving roles, reading `aspnet_Roles` through the same connection string, once the database becomes SQLite.

This controller opens raw ADO.NET connections in two places. `getAllRoles` builds a `SqlConnection` from the "TapsString" connection string and runs "SELECT RoleName,Description,RoleId FROM aspnet_Roles" with a `SqlCommand`. The save path does the same with `SqlConnection` and `SqlCommand`. `SqlClient` cannot open a SQLite file, so these calls will fail once "TapsString" points at SQLite. The smallest fix is to swap to the `System.Data.SQLite` provider: `SQLiteConnection` and `SQLiteCommand` from `CreateCommand()`. The query text and the code around it stay as they are. I'm not rewriting this onto the EF `TapsEntities` context. That would be a bigger change, and the sibling roles controller and the data-table helper in Models get the same provider swap, so the code stays consistent. That helper also moves to `SQLiteDataAdapter`.

Some things still need checking. SQLite stores `RoleId` in some form, and I need to confirm that reading it back still yields something that converts to the `Guid` the save path compares against `Guid.Empty`. Any SQL Server-only syntax later in these methods also needs a look. `Roles.CreateRole` goes through the configured role provider, not this connection, so that provider setting probably has to change too. Elsewhere, the project needs a reference to the SQLite package, and `TapsEntities` gets a null initializer so EF doesn't try to create the schema. A test should load roles through `getAllRoles` against a seeded SQLite file and confirm that names, descriptions and ids round-trip.